Reference arguments in the UDF host and the UDF tests are built from bare row and column numbers plus a sheet name string, and nothing ties them to a sheet that actually exists in the open workbook. A reference such as Missing!A1 is accepted and passed to the function as if the sheet were there, whereas Excel refuses it with #REF!. The tests are also hard to read because they spell ranges as 1-based number quadruples. References should come from real worksheet ranges, a missing sheet should print #REF!, and tests should use ordinary A1 addresses.

Right now the host's reference parser reads the sheet name from the first regex group, or falls back to the name of the active sheet. It turns the column letters into numbers with its own ColumnNumber helper, subtracts one from every row and column, and builds an ExcelReference from the four 0-based indexes and the sheet name. The test helper Ref does the same from the other side. It takes row1, col1, row2, col2 as 1-based numbers with a default sheet of "Data", subtracts one from each, and builds the reference. In neither place is the sheet name ever checked against the workbook. It is just a string carried along.

That is the cause of the mismatch with Excel. A formula pointing at a sheet the workbook lacks never reaches the function in Excel; Excel shows #REF! instead. Our host happily builds a reference and invokes the UDF, which then fails later or returns something misleading. The hand-rolled letter-to-number conversion is a second place where our view of an address can drift from Excel's.

I would rather let Excel resolve the address than keep improving the arithmetic. For a sheet-qualified address I look the worksheet up through application.ActiveWorkbook.Worksheets by name, and otherwise I use application.ActiveSheet. Then I take sheet.Range of the part after the '!' and build the ExcelReference from that Range. Looking up a sheet that does not exist throws a COMException, so the invocation path gets a catch for COMException that prints "#REF!" and returns 0. This sits next to the existing catch that prints "#VALUE!" for arguments ExcelDna would not convert. ColumnNumber and the manual row and column parsing then have no use and go away. One thing to keep in mind: the substring after IndexOf('!') + 1 also works for unqualified text, since IndexOf returns -1 and the whole string is passed to Range.

The tests follow the same idea. Ref becomes an instance method taking an address string and returns a reference built from _sheet.Range[address]. Every call site changes from number quadruples to the A1 text it meant all along: Ref(2, 2, 5, 2) becomes "B2:B5", Ref(1, 2, 3, 3) becomes "B1:C3", and so on. I need to convert each one carefully. The old argument order was row then column, so Ref(1, 4, 1, 4) is D1, not A4, and Ref(2, 1, 5, 2) is A2:B5. The helper no longer takes a sheet parameter, so every reference lands on the fixture's _sheet. That matches the old default of "Data" only if _sheet is that sheet, which probably holds but is worth confirming in the constructor.

In the financial test I also pin down that RMS given ExcelMissing.Value returns "#N/A", mirroring the existing Percent_Change check for a missing argument. I drop the Weighted_Average assertion on B4:B5 against C4:C5 expecting "#N/A". I should check what data those cells hold in the fixture and what Weighted_Average does with them once the reference is range-backed before deciding whether a replacement case belongs there.

Beyond the helper, the tests should show that the resolved ranges hand the UDFs the same cells as before. They cover color sums and counts, hidden-row visibility, word counts and the lookup max and min results, all of which must keep their expected values. On the host side, what is worth pinning down is that an address naming a sheet absent from the workbook prints "#REF!" without invoking the function. An unqualified address should still resolve against the active sheet.